The invoice page's quantity check and its related code expect grid helpers that the shared Tools class in RENVAREX.Silverlight lacks. These are selecting and scrolling to a row by index, moving the current cell along its row, and finding the page's validation summary. Without them the page cannot use Tools for this work. The helpers are needed so the back-order quantity warning can put the user straight onto the row to fix.

After the quantity-check message closes, the invoice page now calls Tools.SelectRowItemInDataGrid with the last row's index. It also calls Tools.FnNavigateCellInDataGrid(dg1, 1) from CurrentCellChanged. The static class that ends with the generic nullable converter has neither method. I am adding both there, plus a lookup that returns the first ValidationSummary among a panel's children, which other page code probably expects. Selecting sets SelectedIndex. Because an out-of-range index can leave nothing selected, I scroll only when SelectedItem is non-null. I scroll with CurrentColumn, which may be null.

To navigate, I take the index of the current column, treating none as 0, add the step, and wrap with modulo so the move stays within the row. An empty Columns collection returns early, which avoids a divide by zero. A negative step past the first column would still produce a negative index, so it is not supported. Tests should pin the wrap from the last column to the first, the null current column, and the empty grid. They should also check that an out-of-range index causes no scroll and that the summary lookup returns null when none exists.